The launcher's settings class mixes general launcher settings (server name, news, selector, checker paths) with everything about fetching and applying patches: the patch server address, manifest name, retry and timeout rules, and download and repair locations. The download and install code is hard to work on and test on its own. The patch-related settings should be grouped with that code. Existing launcher.config.json files must keep loading unchanged, with the same flat keys and the same defaults for anything left out.

Right now LauncherConfig is one sealed class. It declares every setting: ManifestFile, PatchBaseUrl, the resume, retry, buffer, timeout and HTTP/1.1 switches, DownloadLogFile and RepairBaseFolder, next to the UI and server settings. LoadAsync lives in another file and builds the object with System.Text.Json, so whatever properties the type has are what the flat JSON keys bind to.

I'm making the class partial and moving the download and patch properties into a second part that sits with the patch services. A nested settings object would be a cleaner type, but it would change the JSON shape. Every existing config file with top-level "PatchBaseUrl" or "DownloadMaxRetries" would then silently fall back to defaults. Partial keeps a single type and a single deserialization, so nothing changes in how files are read. The cost is that a property must not be declared in both parts, and the file that holds LoadAsync also has to be marked partial. Services such as SafePatchInstaller then read from the same config instance. It combines "RagConfig" with PatchLogFile, so the moved log settings are probably plain file names now. I need to check any caller that still expects DownloadLogFile to carry its own folder.

Tests should pin down behaviour, not layout. Loading a file with a comment, a lower-cased "serverName" and keys from the moved part should fill properties from both parts, and unspecified ones like DownloadLogFile should keep their default. A missing path should throw FileNotFoundException. Load() should find launcher.config.json in the program folder. A small local HTTP file server lets the download code run against a config whose PatchBaseUrl points at it.